The group base class exposes a public property misspelled as IsDepenOnConnectFull. The misspelling shows up in the file's header comment and at every call site in the selectors and must-pass checks, which makes the code harder to read and search. The property should be renamed to the correct spelling everywhere it is used, with no change in behavior.

The base class wraps the protected check IsDependConnectFull in a public getter that is misspelled IsDepenOnConnectFull. IsFull and IsLinkFullAndMark recompute on every read in the same way. The getter is read in the LinkGroupSelector minimum-group search before the phase is checked against SelfConnectIsFull, in another minimum-group loop before the phase is checked against Block, and in two loops that return false as soon as a group is not dependency-full. I am renaming it to IsDependOnConnectFull, which matches the protected method's wording better. I am doing a plain rename, not adding an alias. Keeping the old name as a forwarding property would leave two spellings alive.

Every reference has to move at the same time, including the header comment. I also need to check that nothing else in the project refers to the name, such as another caller, a reflection lookup or an editor script. The getter body stays the same, so behavior is unchanged. A clean compile is the main test.